Managed code cannot substitute its own behaviour for these SWIG callback wrappers. Today `call` always goes straight to native code, even when the wrapper has no native object behind it. Users want to subclass or mock the wrapper, or build it from a plain delegate, and have `call` still work without a native pointer.

Right now `PairingCallback2.call` is non-virtual. It always wraps the managed `StringCallback.Delegate` through `makeNative` and calls `ServicesPINVOKE.PairingCallback2_call` with `swigCPtr`, then checks for a pending exception. A subclass cannot override it. If the wrapper's handle is null, which is probably the case for an instance backed only by a managed delegate, the native call goes through an empty pointer. The fix is to make `call` virtual and to add a short guard at the top. When `swigCPtr.Handle` is `IntPtr.Zero`, the guard calls `del` with the same arguments if one is set, then returns without touching native code.

The guard only applies to the null-handle case, so every instance that has a native object keeps the current path, including the per-call native wrapping and the exception rethrow. I still need to confirm that `del` is a field on each of these classes and that the guard compiles everywhere. The same edit goes into the sibling callback wrappers (`AndroidErrorCallback`, `ContactCallback`, `NotificationsCallback` and the others) so they behave the same way. Tests should cover three cases: a null-handle instance with a delegate forwards both arguments, one without a delegate does nothing, and an override of `call` is actually dispatched.